On the overview page, refreshing the toolbar can fail when the Edit button's icon graphic sits under an inactive object. The icon lookup then finds nothing and setting its colour throws. This breaks the refresh, so the Edit icon should get its ivory colour whether or not its object is currently active.

During the toolbar layout pass in OverviewPage, the code sets the Edit button's icon to OverviewUi.Ivory by calling `_edit.GetComponentInChildren<OverviewIconGraphic>()` and assigning `.color` directly. The parameterless `GetComponentInChildren` skips inactive objects. If the icon's GameObject is disabled at that moment, perhaps because of a layout mode or a state where the button or its child is hidden, the lookup returns null. The assignment then throws and aborts the rest of the pass. That pass includes hide-button styling and neighbour navigation.

The smallest fix is to pass `includeInactive: true` so the icon is always found. That matches how the same codebase looks up components elsewhere, for example in `Create` of the description panel, which calls `GetComponentInChildren<Panel>(true)`. A null guard would also stop the exception, but the colour would then silently go unapplied and the icon would come back with a stale colour when it is shown again. A test should refresh the toolbar with the Edit icon's object inactive and check that no exception is raised and that the icon ends up ivory.